The update software name is hard-coded as string literals ("androidclient", "legacy1") inside GetSoftwareName. Other fixed names, ports and suffixes are scattered across the app in the same way. These values should come from one shared place so that rebranding or renaming the update packages means editing a single spot instead of hunting through the code.

GetSoftwareName starts with "androidclient" and then switches on Globals.Instance.RS30BarcodeReaderVersion. OldRS30 maps to "legacy1", while NewRS30 and the default case both map to "androidclient". The same literal appears three times, so if one copy is missed during a rename, the new reader build and the default case could end up asking for different update packages. I'm pointing these at named values on Defs, the class that already holds shared settings such as the RS30BarcodeReader enum. I'm keeping the switch exactly as it is. Collapsing it would make for a larger change than this cleanup needs.

The same pass covers other files. The service port and suffix, the RO port, the server name, the json suffix, the sqlite db name and the APK file name all move to Defs. Each Defs value has to equal the literal it replaces. A test should check that OldRS30 yields the legacy name and that every other value yields the default name.